The ore extractor with an ore selector only offers its own fixed ore list in the group selector window. The ores from the veins under it never appear there, so a player cannot tell it to mine a vein ore such as Iridium. We want vein ores to be selectable like the rest. Choosing one should make the extractor mine only that ore and should be saved as its linked group. Without this, the selector is little use when placed over a vein.

In the host scene builder, OreExtractorSelector puts the ActionGroupSelector on the model child, while the MachineGenerator with setGroupsDataViaLinkedGroup and the LinkedGroupsProxy sit on the root. The generator adds the veins' ores to the selector it finds on the root, so they never reach the one on the model. Only the fixed `ores` list shows up in the window. The current test hides this because it picks Cobalt, which probably comes from that fixed list and not from a vein.

The fix I want is to put the selector on the root, where the generator expects it. Then the collider the player aims at has to be on the root too, so the Action raycast lands on the object that carries the selector. I'll add a root BoxCollider matching the machine's 2×3×2 size, centred at half its height, and disable the model's own BoxCollider so it can't catch the ray first. The other choice would be to teach the generator to look for the selector on children. That changes shared game behaviour just to suit one test machine, so I'll keep the change in the builder.

The test needs to drive the real path. It should select Iridium, then check that extractor 11 ends up holding only Iridium and that the save contains "liGrps":"Iridium". Extractor 10's contents and count of 12 stay as they are. I'll move the machines to x 532 and 528. The player then walks right until x > 524.5, stops and settles for half a second before tapping Action, so the aim should hit the selector extractor's root collider. The exact spot probably depends on where the spawn and veins are, so I'll check it against the scene. The test should also still assert that no exceptions were raised.